The enemy bomb's explosion code is hard to read. Inside `Explode`, the arm walker is called `bl` and the flag is `bombed`. The flag is true while the blast is still moving outward, which is the opposite of what "bombed" suggests. Temporary lists are called `list2`, and the spawned explosion object is called `Bomb3`. The player bomb and remote bomb scripts are getting names that describe each arm's current cell and whether it is still spreading. The enemy bomb should use the same vocabulary so the three scripts read alike and can be compared side by side. The blast shape and timing must not change.

Right now `Explode` builds `ExplosionBlocks` in two steps. First it appends the bomb's own cell to the existing contents. Then it walks four arms: up by `Manager.BlocksPerRow`, down by the same step, left by one and right by one. Each arm uses the same two variables, `bl` for the current cell index and `bombed` for whether the arm may continue. A cell whose `IsTaken` is 1 or 2 clears the flag but is still added. A cell marked 3 is never added, and the index does not advance past it. For every cell the code copies `ExplosionBlocks` into a `List<int>` named `list2`, adds the cell, and writes the array back. Later, for each block, an `Explosion` instance is created in a variable named `Bomb3` and activated.

Nothing here is functionally wrong for this task. The problem is naming. `bombed` reads as "this cell was hit", but it actually means "keep going", so every arm makes the reader invert the meaning. `bl` and `list2` say nothing about their purpose. `Bomb3` is misleading, because the object is an explosion effect, not a bomb. The player `Bomb` script is being changed at the same time, from `direction3`/`bombed3` to `armBlock`/`spreading`. `RemoteBomb` is moving from `CurrentPos`/`exists1..4` to `armBlock` plus one `spreading…` flag per direction. I want `EnemyBomb` to match: `armBlock`, `spreading`, `blocks` for the per-cell list, and `explosion` for the spawned object.

I considered going further and folding the four near-identical loops into one helper that takes a step. The code clearly invites that. I am not doing it here. The arms are not fully uniform: the down arm counts `i` from 0 to below `Range`, while the others count from 1 to `Range`. They take the same number of steps, but a merge would make me reason about that, and about the stop-at-3 behaviour, in a change that is meant to be reviewable at a glance. `RemoteBomb` keeps four separate flags rather than reusing one. I will leave that separate too. A pure rename keeps the three scripts aligned and is trivially checkable. Extracting a shared routine can follow once they read the same.

The edge cases are about not changing meaning. The renamed flag must keep its exact polarity: set true before each arm, set false on `IsTaken` 1 or 2, and tested with `if(spreading)`. Each arm must still reset `armBlock` from `BlockNumber` with the same offset and step direction. The comments describing the arm rules and the 0..Range-1 counting stay as they are. The `IsTaken != 3` guard on adding and advancing stays exactly where it is. Whatever one thinks of how the walk behaves at grid edges or on marked cells, this change keeps it identical. Any change to that belongs in a separate piece of work.

Nothing outside the method depends on these names, since they are all locals. `ExplosionBlocks`, `BlockNumber`, `Range` and `Explosion` keep their names, so the scene setup and serialized fields are unaffected. The outer `list`, which appends the bomb cell, keeps its name. The post-loop reset `Manager.Block[BlockNumber].IsTaken = 0` is untouched. I should still check that no other local in the method is already called `blocks` or `explosion`, to avoid shadowing, and that the surrounding loop variable `i` does not clash.

For verification, the test should pin the exact contents and order of `ExplosionBlocks` after `Explode`. It should compare the refactored code with the current behaviour on a few grids: an open grid, an arm ending on a cell marked 1 or 2 (included, then stop), and an arm hitting a cell marked 3 (excluded). It should also confirm that one `Explosion` instance is spawned per entry at the same positions.